In UpdateState and in the avatar spin/zoom code, the gamepad state is copied into a local variable whose only use is to read the right trigger once. It adds clutter and is inconsistent with nearby reads. Reading the trigger directly would keep these spots tidy and uniform.

Two places in this class fetch a GamePadState into a throwaway local just to read Triggers.Right. In UpdateState it is lGamepadState feeding lrTriggerPull. In the spin/zoom block it is a variable named plainly gamepad, which also breaks the l-prefix naming used elsewhere, feeding lrZoom. Just above that second spot, mrBaseSpin already reads GamePad.GetState(mnPlayerIndex).ThumbSticks.Right.X inline. Inlining both trigger reads matches that style and drops two locals that nothing else uses.

I could instead hoist one cached state and reuse it for the thumbstick and the trigger. That would be a bigger restructuring, though, and this is meant as a tidy-up. Behaviour should not change: each read still happens once at the same point. The later lrZoom = 1.0f override for eState.RatingAvatar is untouched. I need to check that neither local is referenced further down in its method before removing it. No new test is needed beyond confirming that trigger-driven state changes and zoom still respond as before.